The per-call policy overloads of the factories do not handle the active signature policy consistently. The policy factory's Guid overload always resets to the default policy afterwards, even if a different policy was active before the call. The xml-with-policy overload reads the xml only after that reset, so nested factory calls made while parsing use the default policy instead of the requested one. The relation factory's Guid overload switches the policy and never switches it back, so later calls are affected. Every policy-id overload should apply the given policy for the whole call, including xml reading, and then restore whatever policy was active before it.

Today `NewInstance(Guid policyId)` in the policy factory sets the requested configuration and, in its finally block, calls `SetConfiguration(SignaturePolicyConfig.DefaultId)`. A caller that had already selected a non-default policy loses it after the call. The string overload `NewInstance(string xml, Guid policyId)` is implemented as `NewInstance(policyId).NewInstance(xml)`. The type lookup therefore runs under the requested policy, but the xml is parsed after the finally block has reset to the default, so any factory call made during parsing uses the wrong policy. The relation factory's `NewInstance(Guid)` calls `SetConfiguration(policyId)` with no finally block at all, so the switch leaks into every later call.

The fix is to capture the active policy at entry and restore it in a finally block. To capture it, I parse `SignaturePolicyConfig.Configuration?.Id` with `Guid.TryParse`. If the configuration is null or its Id cannot be parsed, I fall back to `DefaultId`, which matches the old behaviour for that case.

For the xml overload it is not enough to keep chaining through the Guid overload, because that restores the previous policy before the xml is read. Instead the overload does its own save, set and restore, and inside the try it calls the parameterless `NewInstance()` followed by `.NewInstance(xml)`, so parsing happens while the requested policy is still active. The FileInfo overload passes through to a byte-array overload with the policy id. That path probably reaches the string overload, so only its comment changes, but I still need to check that the byte overload really routes there. The same save and restore pattern goes into the relation factory.

Edge cases: nested calls now unwind correctly, because each call restores exactly what it found on entry. An exception during creation or parsing still restores the previous policy. This remains process-global state, so concurrent callers can still interfere with each other; that is unchanged. Tests should cover these cases. After the policy Guid overload runs with a non-default policy already active, that policy must still be active. During xml parsing, nested factory calls must see the requested policy. After the relation factory's Guid overload, the prior policy must be active again. The previous policy must also be restored when creation throws.